In AchievementManager, the private helper that adds up the maximum levels of all achievements is misspelled as NumberOfTotalchievements, with the "A" of "Achievements" missing. The misspelling makes the class harder to read and search. It should be renamed to match its sibling helpers, with no change in behaviour.

CalculateNumberOfAchievements fills numberOfUnclaimedAchievements, numberOfAchievements and numberOfClaimedAchievements from three helpers, then calls GetUIManager().coreUI.CheckUnlockableButtons(). The helper behind numberOfAchievements is named NumberOfTotalchievements. It loops over allAchievements and adds up each GetMaxLevel(). The body is correct. Only the name is misspelled, which breaks the naming pattern of NumberOfUnClaimedAchievements and NumberOfClaimedAchievements and makes a search for "Achievements" miss it.

I rename the method to NumberOfTotalAchievements and update the one call in CalculateNumberOfAchievements. I leave NumberOfUnClaimedAchievements and its odd capital C alone so this rename stays small. The method has no access modifier, so in C# it is private and other classes can't call it, but I still search the project for the old name, since a string reference or reflection call would not be caught by the compiler. Behaviour does not change, so no new test is needed. It is enough that the project compiles and the total still equals the sum of GetMaxLevel() over all achievements.